When I right-click a cell that is being edited on Mono (for example a name cell in a code list) and choose Filter, the list gets filtered on the wrong column. The filter should use the column of the cell I actually clicked, and should keep only its matching rows.

DGsetfilter currently ends the cell's edit through KoncajCelico right after checking CurrentCell and dv. Only after that does it read the DataPropertyName of grid.CurrentCell's column. The edit is ended first for a reason: Mono's grid keeps an edited cell current even when the filter hides its row, and the list then shows nothing. The problem is that ending the edit can reload the list, and when that happens the current cell can land in another column. The filter is then built on that other column, and the filter text from the clicked name cell matches the wrong field.

The fix is to read the column name ime while the clicked cell is still current, and only then call KoncajCelico. The null checks on CurrentCell and dv stay ahead of the read. If KoncajCelico fails, we still exit. The dv.Table.Columns.Contains check still runs on the saved name.

A test should click a naziv cell, right-click it so that Mono enters edit mode, and then apply the filter. It should assert that only the clicked row's vp value remains in the binding source.